When the Observations & Timing window is detached, text can go unsaved as the user switches windows. Going back to a box in the main window, or to the box already entered in the detached window, raises no Enter, so what is typed there next is not stored. Clicking another ticker row can also save the typed text to the wrong row. Every edit should be stored for the right ticker.

Right now EnterTextBox in the detached form calls parent.SetFormFocus(this), remembers the sender in controlWithFocus and passes on to parent.EnterTextBox. On Deactivate it moves focus to timingTabControl and back to controlWithFocus, so the field is focused again when the user returns. But WinForms raises Enter only when focus changes inside a window. A box that is still its window's active control gets no Enter when the user clicks back into it, in either window. So the shared handler never hears about it and what is typed there is lost. I handle both directions. A new Activated handler re-enters controlWithFocus. Deactivate calls parent.EnterTextBox on controlEnteredBefore, the box entered in the other window earlier. That box comes from SetFormFocus, which has to return it, and `??` keeps the old value when it returns null. I still need to check how SetFormFocus works out that box.

The row case is separate. Under Mono the clicked row is entered before the window is left, so the main form needs a RowLeave handler that validates lastActiveControl for the row being left. The test should cover clicking a row with unsaved text in the detached box, then switching back and forth between notesTextBox and the short-term trend box, and check both are stored for the right ticker with no error reports.